When the picture description store cannot be written and I move to the next picture after typing a description, the picture browser should not move on and drop what I typed. It should stay on the same picture, keep my text, and still treat it as unsaved. Separately, an image search with a doubled space between words should give the same result as a clean search, not be thrown by an empty word.

I want a test that makes the store refuse a save. I put a directory where explorer.xml should be, browse the pictures, type "red" into txtFileDesc, mark it modified, and press btnNextPicture. The navigation probably asks to save through a "Confirm" prompt, then reports the failure through "AlviLio" messages. I think a second confirmation follows, which I decline. So I need TestEnv.Answer to take "Yes|No" and "OK|OK" and press the buttons in turn. After that, the view must still show pic1.png with "red", and txtFileDesc.Modified must still be true. The task editor has the same issue: it clears Modified before checking whether SaveTask succeeded. It should clear the flag only once the save goes through, and the picture path probably needs the same ordering. Otherwise a second attempt to move on would quietly drop the text.

For search, the existing test covers "Red". I add "Red  moon" with two spaces and expect the same "2 image(s) found. pic3.gif". That pins down that splitting on whitespace does not produce an empty term that changes the match. The notes and task searches get matching double-space checks, so the term splitting probably needs the same treatment in each place.